The death handlers in the first terrorist controller spawn a corpse prefab and copy the enemy's head type onto it. The local variables holding that corpse are named as if they were particle or bullet effects, and the names differ from branch to branch. The sword-sound picker also uses a cryptic index name. This makes the death code hard to read and easy to misread when changing corpse behaviour. The variables should say what they are, with the same naming used in both terrorist controllers. Gameplay and behaviour must stay exactly as they are.

Each death routine in Terorist_1_Kontrol branches on Silahsiz and instantiates a prefab from Resources under "Prefabler/", such as T_1_OrtadanKesAnimLOW, T_1_UsttenKesikTerorLow, T_1_KafaKopuk or T_1_Yerde_KafaKoparLow, or their _Silahsiz variants. It places the new object at TeroristBen's position and rotation. When this enemy's Terorist_KafaRandom.KafaTuru is 0 or 1, it copies that value to the spawned object, sets RandomAtma to true and calls KafaCheck, so the corpse keeps the same head. The object is plainly a corpse. Yet it is held in variables called ParticleFactory2, ParticleFactoryS, ParticleFactory2S or ParticleFactoryY, which suggests a particle effect and gives no sign of what the block does.

The cause looks like copy and paste. An effect-spawning snippet was reused and its variable name was never changed, then suffixes were added per branch. The second controller has the same problem with _bulletEffect2. Someone reading these methods has to work out from the prefab path that a body is being spawned. The differing names also make identical blocks look different. In PalaSes, the index TR picks a random entry from AtakKilicSesleri, and what the name stands for is unclear.

I'll rename every one of these corpse locals to Ceset in both Terorist_1_Kontrol and Terorist_2_Kontrol, and rename TR to selected. The repetition here invites a bigger refactor: one helper that takes a prefab path and copies the head type would remove most of these blocks. I'm keeping this change to a pure rename. A rename can be checked by reading, and a behaviour-neutral step is easier to review. Extracting a helper would also change call order and component lookups, so I'd rather do it separately if at all.

Reusing the same name in the if and the else branch is legal, because each block has its own scope. I still need to confirm two things. No enclosing scope in these methods may already declare a local called Ceset, since C# rejects that. And I should check whether the class has a field with that name, because the local would silently shadow it. The KafaTuru handling stays as it is: values other than 0 and 1 leave the corpse's prefab head untouched, and I'm not changing that. The explanatory comments already in Terorist_2_Kontrol stay where they are. They don't name the variable, so they still read correctly.

Beyond the two controllers, other enemy controllers probably follow the same pattern and deserve a look for consistency. Nothing outside these methods can see these locals, so no callers, prefabs or serialized data are affected. The AK47 detaching and the GM.Level checks after the spawn blocks are untouched.

For verification, the project must compile cleanly. After that, I'd check that each death path still spawns the correct prefab at the enemy's position and rotation, for both the armed and Silahsiz cases. The corpse's KafaTuru should match the enemy's when it is 0 or 1. PalaSes should still instantiate a sound drawn by Random.Range from zero up to, but not including, the list count.